The doc comments on the test-device clients point readers to a protocol document section ("PROTOCOL.md §1") that they cannot rely on finding. The comments should read on their own, with no such reference. The framing they spell out stays as it is, so readers are not sent looking for missing material.

The summary of this ATE test rig client says it speaks the robot's framing and cites "PROTOCOL.md §1" before spelling out the short form: AA, length, type 30, message id, two packet ids, payload, checksum. The comment already carries everything a reader needs. The reference only sends people after a document and section number that may not match what is in the repository. I drop the parenthetical citation and keep the byte-layout description, so the sentence still reads "the robot's framing (short form: ...)". I do not replace it with a different link or a new document. The comment should be self-contained, like the rest of its explanation of Response_info and AteParameterIndex.

The same citation probably appears in the sibling device clients and the robot API headers. The docking station, the multimeter and the RxAPI/RcAPI/RsAPI "take RkAPI's values" notes should get the same edit so that no stale reference remains. The test comments and test strings have their own internal labels ("J24", "W3A-STRING", "w9 capture") that are worth neutralising in the same sweep. That includes the files the tests create, such as "TEST.TXT" and "test capture". Only comments change in this file, so behaviour is unaffected and no new test is needed beyond the existing suite still building and passing.